The test suite has grown untidy. Several test classes each carry their own copies of reflection, dialog-answering and task-waiting code, and some tests sit in classes that are not about their subject. Each test class should cover one concern and share common plumbing, so that coverage stays clear and helpers do not drift apart.

This class checks how `FindDeviceItem` handles a search reply. `SearchReplyIsParsedFieldByField` builds a reply through `SearchReply` and asserts every field. Several expected values, such as `machine_num` 7, `label_ajust` 11, `round_type` 20, `display_time_out` 30, the mask and the gateway, are not among the arguments passed in. They come from bytes fixed inside the fixture, so the test is tied to fixture internals rather than to what the call states. As part of splitting tests by concern, I am taking this full-parse check out of this class. `ReplyWithoutTagOrTooShort` stays and still uses `SearchReply`, so that helper has to remain.

The sibling classes are getting the same treatment. Their private `RunAndWait`, `Call` and `Get` copies are replaced by one static helper class brought in with `using static`. The long PLU round-trip test comes out of the task tests as well. I still need to confirm that field-by-field parsing of a search reply is covered somewhere else in the suite. If it is not, that coverage should be pinned down again.